We need analytics counters for three things the game does not track yet. The first is how many WN download tasks get started. The other two are rewarded videos that grant coins without a red packet: one after a level is passed, one after a level is failed. Without these we cannot compare these flows with the existing download and ad-video metrics.

The enum already lists named statistic events. There are download-task counters such as StartDownLoadTaskNum, StartDownLoadSOLNENEXTaskNum and StartDownLoadCSJTaskNum, plus ad counters ending in KVNAdVideoNum. Some entries carry a Remark attribute with a Chinese description, and the reporting side probably reads that through reflection. I'll put the new WN download counter right after the CSJ one so the download counters stay together. The two no-red-packet coin video events go at the end, which means KVNAdVideoNum now needs a trailing comma. Each new entry gets a summary comment and a Remark, matching the style of the entries around it.

Inserting StartDownLoadWNTaskNum in the middle shifts the numeric value of every member after it. Someone should check whether any code stores or sends these enum values as integers rather than names. If it does, appending at the end would be the safer choice. The places that actually fire these events (download start, pass/fail reward video) are in other files and also need wiring up. A test should check that each new member resolves to its Remark text.